The bookkeeping-insurance settings screen accepts a second row for an insurer that already has one. Duplicates like this make it unclear which ledger number applies. The screen should refuse the save, stay in add mode, flag the insurer box with its standard duplicate message, and leave only the first row in the database.

On daldelorSetBookkeepingInsurance, each row pairs an insurer (the bookcfgins_insco_TechId combo) with a ledger number. I need to confirm that saving a second row with the same insurer and a different ledger number goes through, leaving two rows in istBookkeepingConfigInsurance for one insurer. The fix is probably a duplicate check in the screen's validation before save. It should report through the form's ErrorProvider on the insurer combo, using message 29 from GetMessage, rather than relying on a database constraint whose error would surface in some generic way. The stock screen already has a similar check for an item's own row, and that is covered in Finance.Tests, so this suite only needs the insurer case.

The test adds two rows for insurer 7, with ledgers 381 and 382, pressing AddNew and Save for each. The first save must succeed. After the second, the form must still be in FormStates.AddNew, the combo's error text must equal GetMessage(29), and a count query must return exactly 1 row for insurer 7. Together these checks show the save was refused, the user sees the right message, and nothing extra reached the database.